The nested instances index can only give back its whole flat list of instances. Callers that match content by product have to filter that list themselves. The index should answer "which stored instances belong to this product" directly. It should keep the list order and return an empty result when the owner holds none of that product.

NestedInstancesIndex already groups its instances by product through GroupByProduct into a ConstantDictionary keyed by ModelId. It stores the result in _instancesByProduct. Yet the only public surface is Instances, so the grouping is never reachable from outside. I want a lookup that takes an IReadOnlyProduct, guards against null, and uses product.ProductId as the key. When the key is missing it returns ConstantList.Empty instead of throwing or returning null, so callers can iterate unconditionally.

Exposing the dictionary itself would leak the ModelId keying. Re-filtering Instances on every call would throw away the grouping already paid for. For that I need the Eldeza.ModelsRepository.DataProvider and Products namespaces imported here. A test should pin down three things: instances come back in their original list order, an unknown product yields an empty list, and a null argument throws.